When two users open the add-industry page at the same time, both see the same serial number. Both submit that same id, so the second industry collides with the first. Each submitted industry should get its own id, even if the number shown on the page has gone stale.

Right now the submit handler builds an Industry from txtIndus and sets its Id with int.Parse(txtSno.Text). That is the serial number the label showed when the page loaded. Two users who opened the page together both carry that number back and submit the same id. The Thread.Sleep(2000) before it only makes the overlap easier to hit. The fix I'm taking is to call indus.getId() again at submit time and ignore the label for the id. The label stays as a display hint. The redirect still reloads the page with a fresh number. I'll also update the class summary, which says the number is posted back.

This narrows the race but doesn't close it. Two submits that land inside the same window can still read the same next id before either Add runs. Whether getId and Add need to be one atomic step in the business layer still needs a look. A test should check that the saved id comes from getId and not from whatever txtSno contains.